Several local variables across the controllers have names that misdescribe what they hold. Examples: a scroll view called a list controller, a drag source called a colour, a loop item called unused. This makes the code misleading to read. Rename them to describe their contents, with no change in behaviour.

In the puzzle pack controller, the now-playing row takes the PackScrollViewController component from nowPlayingGO and stores it in a variable called packListController. It then calls Init on it with this, true, nowPlayingPacks and packProgressById. The type is a scroll view controller, and it belongs to the now-playing row specifically, so "list controller" misleads. I'll rename it nowPlayingScrollView, which fits the nowPlayingGO and nowPlayingGORect naming around it. The Init call and the ScrollRectNested hookup to MainScroll stay as they are.

The same sweep covers other files with the same problem. In those, dragColor holds a dragged GameObject, unused is the live product being matched, and tokenCoordinates holds a RectTransform. A pure rename doesn't change behaviour, so no new test is needed. The thing to verify is that the project still compiles. I also need to check that each new name doesn't shadow a field or collide with another local in the same scope.